When a frame is put into distortion mode from the Layer menu and its alert is answered, parsing the PSD should write that frame's displacement map into the template's XML. It doesn't today, so distorted frames lose their displacement map on export.

Today the Parse PSD job writes each frame into inserttemplate.xml, and the existing tests cover the basis UV PNGs such as frame0_basis_0_uv.png. A frame switched into distortion mode through the EnableDisplacementMap: menu action apparently gets no displacement_map attribute in the template, or the job never produces the frame0_dm_*_uv.png file to point at. I'll trace what EnableDisplacementMap: records on the selected layer and make sure ReparsePsd: carries that state into the export. That means writing the dm PNG and emitting displacement_map next to the existing comment, which here reads "User image: SQ_DM Window". I'd rather hook into the existing parse path than add a separate export step, so a reparse stays the single source of truth.

The test drives the real flow on a non-animated project. It selects index 0, triggers the menu item, answers the alert with an empty response, then reparses. The dm index is matched with \d+ because the exact number isn't something the test should fix. I still need to check that the alert's default answer enables the mode and does not cancel it.